Several parts of the window layer have no test coverage. Nothing checks that events raised through the proxy reach the right window. Nothing checks minimize, maximize and restore, or how the window stacking order changes when a window is raised to the top. The button list of a system dialog is untested, as is what showing one returns when the proxy does nothing. A GUI's update callbacks are never checked within the frame loop. I want tests that pin all of this down, so that regressions in event routing, window state or per-frame callback order get caught instead of showing up in games.

The window tests already cover dialogs shown through a proxy and the update, render and swap callbacks of one window across two frames. They never send a window event. They never touch the window state or stacking order, never build a system dialog, and never register a GUI update callback. The changes around this one add GUI focus and update-callback tests and let a null input filter clear the filter. The window side should get the same treatment, so each new test sits next to what it covers.

For events, I create two windows, `a` and `b`, and push a generic MOVED event for `a`, a MAXIMIZED event for `b` and an ITEM_DROP for `b` through `proxy.invokeWindowEvent`. I then read the results through the public properties: `a.Position`, `b.IsMaximized` and `b.GetDroppedItem(0)`. That checks routing by `WinID` rather than just the event objects. On the moved event I also check the accessors: `Generic` returns the event itself, `Drop` is null, and `Window` resolves to `a`. A wrong cast or a wrong lookup would fail here.

Next I minimize `a` and restore `b`, and check that restore clears maximized without minimizing. For stacking order, `b` was created later, so I expect `b` at 0 and `a` at 1. After `a.ToTop()` they swap, and `proxy.getWindowOrder` should agree with `a.Order`. An unknown id such as 999 should give `int.MinValue`. That edge is easy to break silently if the lookup ever falls back to 0.

The system dialog goes into the existing dialog test, because that proxy is already there. I add one named button and one unnamed button, rename the second, and swap the two. Then I check the type, the count, both names, and that an index past the end reads as an empty string, not an error. `ShowSystemDialog` should return -1 with this proxy, probably because the proxy's handler doesn't pick a button. The `shown` list asserted after the run stays at the two message dialogs, so the system dialog must not show up in it. If that assertion starts failing, the proxy records system dialogs and I need to look at it.

For the frame loop, I register a callback through `window.Gui.AddUpdateCallback` next to the window callbacks. The expected order in each frame becomes update, gui, render, swap. The render callback still removes itself on the first frame, so the second frame is update, gui, swap. That fixes the GUI update between the window update and rendering, and shows it runs every frame, not just once. If the engine actually runs the GUI update at a different point, the expected sequence is the place to learn it. I'll check the frame code rather than just changing the order until the test passes.